Triggering the recenter menu action repeatedly spawns a new countdown each time. The check meant to allow only one fails because Unity names the spawned object "Recenter(Clone)", not "Recenter". Repeated triggers while a countdown runs should not stack further countdowns in front of the view.

In ReceiveMenuCallback I guard the spawn with headRef.transform.FindChild("Recenter") == null. Then I instantiate recenterPrefa and parent it to headRef. Instantiate gives the copy the prefab name with "(Clone)" appended. So the lookup for "Recenter" never matches, the guard always passes, and every callback adds another countdown under the head. The existing comment already warns that the instance's own name must match for the guard to hold.

One option is to search for "Recenter(Clone)", but that ties the guard to Unity's naming rule and to the prefab's name. I would rather set rc.name = "Recenter" right after instantiating, so the guard and the object share one literal. I also need to update the comment. Whatever logic tears down or looks up the countdown by name probably needs a check too. The tests that match "Recenter(Clone)" have to switch to "Recenter". They should still pin down the (0, 0, 12) position, the countdown text, and that the object is gone after the last step.